The Bezier easing helper in Bez2D stores each computed value in a throwaway local before returning it. This pattern shows up in several UI scripts too. It adds noise without adding meaning. I'd like these methods tidied to return their expressions directly, with behaviour left exactly as it is.

Four spots in Bez2D assign to a local and return it on the next line. These are the end of the t-approximating method, slopeFromT, xFromT and yFromT. The locals add nothing: the names y, x and dX_dt only echo the method names. The name dX_dt is arguably misleading, because the value is the reciprocal of the polynomial derivative. Returning the expression directly reads better and keeps the arithmetic identical. The same evaluation order and the same float operations mean results cannot drift. The comment on slopeFromT about a zero derivative giving infinity, which the caller clamps, stays where it is. It is the only note worth keeping there.

The same cleanup belongs in SelectionScreen, Languages, Master2D and ChallengeFriend, where single-use locals are folded inline. In Master2D's GetElement the null initialiser on the out variable can also go. A test should check that xFromT, yFromT and slopeFromT return the same values as before for a few t in [0,1]. One of those values should be where the derivative is zero, so the result is still infinity.